The sound setting only mutes two placeholder "sound" objects in the menu. The game's real audio sources stay audible when the player switches sound off: popup error and fail sounds, in-game cues, result jingles, and turn-list appear/disappear sounds. Turning sound off should silence every one of them, and turning it back on should restore them.

In the test scene setup, m.objsounds is filled with Objs("sound", 2, menu), two generic objects that exist only to be muted. This test file sets PlayerPrefs "quizitsound" to 0 before loading main and then asserts that sound0's AudioSource is muted. The setting never reaches the audio sources that actually play. I'll build objsounds at the end of setup, after Fill(), from the real sources. That means popup msg's objaudiofail and objaudioerror, the game's timer, correct, wrong, load, beep and double-beep sounds, the result's victory, loose and wait sounds, and the yourturn and pending appear/disappear sounds. It has to run after the components are wired, or those fields are probably still null.

Because sound0 no longer exists, the mute assertion and the PlayerPrefs tweak in this test go away. Checking the mute flag on some object is also the wrong thing to test. The extras test should check behaviour instead: with sound off, a failed friend add shows "strnotfound" and "objaudioerror: sound" is logged zero times. After turning sound back on, the same action logs it once.